GameConfig no longer compiles against the current enums. Its player-general filters and its aid-skill setup still name general class and general type members that the shared enums don't define. Skill-effect code also needs the stringinfo ids for its reward notices (rewards, items, silver, gold, experience, exploit, recruited general, action points), and GameConfig doesn't provide them.

The wanted outcome is a project that builds again. The behaviour must stay the same: only ownable generals (class 1) are listed, aid skills 2001–2003 each get their intended general type, and reward notices resolve to the right text.

In three loops, GameConfig keeps only generals whose Class equals GeneralClass.GeneralClass_Player and skips the rest. When it loads aid skills, it forces generalType for IDs 2001, 2002 and 2003 to GenaralType_Support, GenaralType_Attack and GenaralType_Speed. None of these names match what the shared enums now use. GeneralClass is being defined with Class_General = 1, documented as the class a player can own. The general type members used elsewhere, for example in CreateGeneralUI's roll loops, are GeneralType_Warrior, GeneralType_Physical and GeneralType_Technique. I'll point each reference at the existing member rather than add aliases to the enums. Aliases would keep two names for one value alive.

The type mapping is where I could quietly change behaviour. I map Support to Technique for 2001, Attack to Warrior for 2002, and Speed to Physical for 2003, following the role each old name described. I should still confirm that the underlying numbers match what the skill tables expect. CreateGeneralUI iterates up to GenaralType_Max, so the enum's spelling is inconsistent. I'll leave that member alone here and only use the names as they exist.

The skill-effect code probably looks up its reward notices through GameConfig. So I'll add public constants for stringinfo ids 8700 through 8707, near the singleton accessor. Their names keep the GLOABLE_ spelling, since callers probably already use it.

A test should check that the general filters return only class-1 generals. It should also check that aid skills 2001, 2002 and 2003 end up with Technique, Warrior and Physical respectively, and that each reward constant maps to an existing stringinfo row.